The update instructions built for blind remittance ("remiseaveugle") on settlements need to work with the replication layer's instruction constructors, which are probably moving to take several fields at once rather than one. Each settlement should still get exactly the same single-field update.

For each number in No_Checks, the loop builds an InsUpdateMagic on "reglement" with one Field setting remiseaveugle to "true". No_NoChecks does the same with "false". Every instruction is added to Inst. Each call passes a lone Field, so it probably relies on a single-field constructor shape that is going away in favour of one that takes an array of fields. The simplest fix is to wrap the existing field in a one-element Field array. The table name, the string values "true"/"false" and the No_Reglement argument stay exactly as they are. I could keep a single-field overload in the library, but that leaves two signatures to maintain, so I would rather adapt the callers.

The same wrapping is needed elsewhere. The fournisseur no_marque update passes a field taken from the CMarque instruction. The valsaNo export passes its "compta" flag to InstructionUpdate. The params_magasin and params_magasin_profil quarantine instructions pass no_magasin. One file also needs a using directive for RepGestionBase.Replication so it can name Field. A test should check that each settlement number produces one instruction carrying exactly one remiseaveugle field with the expected value.